The rectangle drawing tool no longer compiles against the updated core tool framework. Names the tool relies on have changed in the core: the tool-result values, the exclusive-mode setting, the object-snapping flags, the filled-shape defaults, the rectangle kind for three-point rectangles, and the signature of the view-to-world conversion. The rectangle tool should build again and behave as before: snap to vertices and edges, start a new rectangle after each one is inserted, and create axis-aligned and three-point rectangles. This matters because the whole 2D graphics plug-in, including the polygon, circle and copy-parallel tools, is moving to the same API together.

Today RectTool passes ExclusiveMode.None to its base constructor. It sets adjustAtObjectFlags to VertPoints plus SegmentOrEdgePoints and falls back to Filled2DType.Filled when no BaseRect properties are registered. In TransferPoint it compares the base result with Result.Completed and always returns Result.Wait. InsertRect feeds Vector2 values straight into ViewManCtoWC and switches on RectType.Diagonal for the three-point case. None of these spellings match the reworked core, so the file stops compiling. The neighbouring tools fail in the same way.

I am keeping the tool's logic exactly as it is and only moving each reference to its new counterpart. For results, Completed becomes Done and Wait becomes GoOn, the same pairing the polygon tool adopts. After a finished rectangle, the tool still inserts it, clears Points and resets Count before it returns the "keep going" value. The snapping flags become Vertex and Edge, which I read as the same intent as vertex points plus segment/edge points. The exclusive mode becomes Nestable, the value the polygon and copy-parallel tools are switching to. I should probably confirm in the core what Nestable means for stacking, because it may not behave exactly like the old None. RectType.Diagonal becomes Rotated, and the perpendicular-offset construction in that branch stays the same.

The filled-properties fallback needs a small judgement call. The core's Filled2DType now seems to name shapes instead of fill styles, since the polygon tool moves to Poly and the circle tool to Circle. So the rectangle fallback becomes Filled2DType.Rectangle. The comment above it still says "filled-only defaults", and the comment in TransferPoint still mentions Wait. Both are probably worth rewording so they do not mislead.

ViewManCtoWC apparently takes a Vector3 now. The corners are still computed in 2D view coordinates, with point2 and point3 built from the mixed x and y of the two clicked points, so I wrap each one in new Vector3(...) at the call. The circle tool uses the same wrapping for its center. I should check that the Vector3-from-Vector2 constructor sets z to zero. Otherwise the world-space corners could move off the view plane.

For tests, I want to pin down that a two-point axis-aligned drag gives four corners in the order p1, p2, p3, p4 from point0, point2, point1, point3. I also want to check that the three-point Rotated case still produces the same edge geometry. After insertion, Points should be empty and Count zero, and TransferPoint should return GoOn. When no properties are registered, the fallback properties should be created for BaseRect.